When the root solver evaluates a quadratic, cubic or quartic polynomial at a complex point, the complex-power row in Rt7 (base real part, imaginary part, exponent) is left holding whatever the evaluation last wrote there. Any code that had set up a complex power before the evaluation and reads Rt7 afterwards gets the evaluation's leftovers instead of its own values. The polynomial evaluations should leave Rt7 exactly as they found it. The shared power row should then be trustworthy across calls, and the documentation should say how it is shared.

Each of funcQuadratic, funcCubic and funcQuartic computes a·X² + b·X + c (or the cubic or quartic form) at realX + imagX·i and puts the result in Cpx. CpxExp takes its base and exponent from Rt7, so these functions write the point and each power into Rt7 before calling it. They then return with Rt7 still holding the last base and exponent they used. The summary on Rt7 calls it "both the complex-power row … and the input of CpxExp", which hides the fact that the evaluations overwrite it as a side effect. A caller that had Rt7 loaded with its own power row loses those values without any warning.

The fix is to have each evaluator save the three Rt7 entries on entry and write them back just before returning, after Cpx is set. Changing CpxExp to take its arguments as parameters would be cleaner, but other code probably reads Rt7 through CpxExp as it works now, so that would be a much wider change. Saving and restoring keeps the fix local to these three functions. Writing back is cheap, and it also covers the case where Rt7 still holds its initial NaN values: the NaNs simply come back unchanged.

The restore has to come after the last CpxExp call and after Cpx[0] and Cpx[1] are assigned, so the result itself is not affected. These functions have a single exit at the end, so there is no early return that would skip the restore. I also need to update the Rt7 summary and the funcQuadratic summary to describe the borrowing. I should check whether other helpers that write Rt7 have the same problem, but I am leaving those alone for now.

A test should fill Rt7 with distinct values, call each of the three evaluators, and assert that Rt7 is bitwise identical afterwards, including when it starts out as NaN. It should also check that Cpx still holds the correct polynomial value at a few complex points.